The promotions lookup for a contact fails whenever it builds the third route, where a contact qualifies through their fidelity card being listed in liste_fidelity_promo. That part of the combined query errors out, so eligible customers don't see promotions they should get.

The query is a UNION of three selects. The third one joins premi to a derived table built from contatti, filtered by @idcontatto and @idcentro_contatto, joined to liste_fidelity_promo on fidelity_card = fidelity. That derived table uses a bare select *, so it exposes every column of both contatti and liste_fidelity_promo. Any name the two tables share, most likely id, appears twice. MySQL rejects a derived table with duplicate column names, so the whole UNION probably fails, not just this branch.

The outer join only needs l.id_promo, and the outer select already returns just p.*, so the UNION column counts stay aligned. Narrowing the inner projection to l.* removes the clash without changing which rows match. I prefer that to aliasing individual columns or rewriting the join flat. A test should give a contact a fidelity_card present in liste_fidelity_promo for a visible promo, run the lookup without error, and check that the promo comes back.